The column-preparation part of BulkOperation does not compile, and its logic is wrong where it can be read. The ZZZ_INDEX staging column is added to the temporary table twice. Constant mappings are filed as expressions, and destination names are never recorded. Deleted-row audit columns get the escaped name as their plain name. The audit filters these builders rely on do not exist.

I want the project to build. The index column should appear once for every provider. Each user mapping should be classified once, by its source kind and by its destination kind. Audit columns should carry the correct name and property name, so bulk operations and auditing produce correct SQL.

The column-mapping code in BulkOperation cannot build as it stands. Several object initializers assign Name twice where one of the two should be PropertyName. This happens on the ZZZ_INDEX mapping and on the "_zzzdeleted" entries in the delete audit builder. The provider checks test a local called activeProvider rather than the operation's Provider. BuildDeleteColumns and BuildInsertColumns call IsDeleteAuditColumn, IsInsertAuditColumn and similar filters that are defined nowhere. Beyond the build errors, the logic is visibly wrong. Every branch of the temporary-table setup adds columnMappingInfoIndex to TemporaryTableColumns twice, so the staging table would declare ZZZ_INDEX twice.

The mapping classification is the worst part. The source cascade tests ValueName, then ValueOrdinal, then Constant three times, and files every constant into ValueExpressionMappings. The destination cascade tests DefaultValueSql, ValueOrdinal and Constant, and files everything into ConstantValueMappings. The result is that constants land in two lists, expressions and value factories are never seen, and destination name, ordinal and expression mappings are never recorded. The intended rule is the one the comment describes: the first matching kind wins, and an ordinal of -1 means none. On the source side the order is SourceName, SourceOrdinal, SourceExpression, Constant, ValueFactory. On the destination side it is DestinationName, DestinationOrdinal, DestinationExpression. I will rewrite both cascades to follow that rule, each branch filling its own list. The surrounding preparation already resolves ordinals, constant values and value factories as separate steps, so separate lists fit it. I will update the comment to list the full order.

For the audit filters, I prefer small predicates over inlining lambdas at each call site. A column is audited unless its mapping has Audit set to Exclude, and a column with no mapping counts as audited. The insert and update variants also drop columns that the current action ignores. Merge reads IgnoreOnMergeInsert and IgnoreOnMergeUpdate, Synchronize reads the synchronize flags, and every other action falls back to IgnoreOnInsert and IgnoreOnUpdate. The delete and insert families behave the same way for now. I keep them as separate names because the builders already call them by those names.

Some smaller corrections follow from the member names the rest of the code now uses. The default-value checks should test DefaultValueSql. The keep-identity paths should read InsertColumnsWithIdentity. Basic mappings should hand over the ColumnMapping they already carry in x.mapping instead of rebuilding one from name and direction. Rebuilding would silently lose any other settings on that mapping. User column mappings should come from the ColumnMappings property behind a null guard, since an operation with no explicit mappings is normal. I leave the objectSources cast as it is: it still throws InvalidCastException, which is caught and wrapped.

In the delete audit builder, the mapping-based entry should set Name from the mapping's Name rather than its EscapedName, and set PropertyName from its PropertyName. Otherwise a quoted identifier would be quoted again later. The StagingName suffix stays as it is.

Tests should check several things. ZZZ_INDEX should appear exactly once in TemporaryTableColumns for SQL Server, for PostgreSql with NpgsqlDbType 9, for PostgreSqlDevArt with DbType 23, and for the default branch. A mapping with only a constant should go to ConstantValueMappings and not to SourceExpressionMappings. A mapping with both a source name and an ordinal should go only to SourceNameMappings. A destination name should populate DestinationNameMappings. A column with Audit set to Exclude should be missing from the deleted and inserted audit lists. A column with IgnoreOnMergeUpdate should be dropped only under Merge. Finally, a null ColumnMappings should not throw.